Several eHealthBox request DTOs hard-code the strings "acc" and "INBOX" as property defaults, and the send service compares sender and receiver types against a literal "NIHII". Scattered literals like these can drift apart or be mistyped. These values should come from one shared definition, so every request defaults the same way.

In this DTO, EHealthEnvironment defaults to the literal "acc" and Folder to "INBOX". The sibling request DTOs repeat the same "INBOX" default, and the service repeats "NIHII" in its quality-derivation checks. None of these literals are checked against each other, so a typo in one class would quietly send a request to the wrong folder or environment. I want to read these values from named constants in FentaVo.Common. I will use nested groups such as Constants.EHealthEnvironment.ACCEPTANCE and Constants.EHealthFolder.INBOX rather than adding a constants class to each DTO, so the mappers and services can share the same definitions.

This file needs a using for FentaVo.Common. The doc comment still says "acc", which is fine only if the constant's value is exactly "acc". That is the edge case to check, since any change in casing would alter what gets sent. The other DTOs and the NIHII checks change the same way. A test should pin down that a freshly built request still has EHealthEnvironment "acc" and Folder "INBOX".